Several Geology test files each assemble a context-menu prefab by hand: create the child object, add the menu component, and wire its name text, aura connection and canvas group. These copies can drift apart. Each test should build the menu in one shared way that matches how the real prefab holds it.

In this test, the item-menu prefab is built inline. The code creates a "ContextMenuHead_GeoModelItem" child under the inactive holder, adds the component, and sets m_selectionNameText, m_auraMenuConnection and m_canvasGroup through Scenes.Set. The same steps appear in the item-toggle and grid-filter tests and in the window-menu setup on the Player side. I'm pulling the menu part into a public Scenes.ContextMenu<T>(parent, name), constrained to ContextMenuBase, so every caller shares one setup. The toggle part becomes Scenes.MenuToggle.

Here only the menu helper is needed. I call it, then take prefab from menuPrefab.gameObject, because the well animation bar and its buttons still hang off that GameObject. Ui<TextMeshProUGUI>(prefab, "Name") presumably added a child named "Name" with the text component, which matches what the helper does. I should confirm that Ui does nothing beyond that. If it does more, the name text would differ. The existing well-animation assertions should keep passing unchanged, which shows the shared menu still initialises the way it did.